When the ISP window's port drop-down is opened, the port list is refilled starting at the first slot. That overwrites the slot meant to hold the current port, and the layout no longer matches the other list fillers. The upgrade search then probes the wrong ports and can miss the radio. All list fillers should keep the current port in slot 0 and list ports from slot 1, so the ISP search finds the radio's port.

ComListLTInit and ComListCBInit clear the whole Com可用清单 array with Array.Clear(D, 0, D.Length) and write the "COMn" names into D(i) from index 0. Get_PortName3 and ComList_set instead keep the current port in slot 0 and fill from slot 1. So opening the CBcomlist drop-down in the ISP form wipes the kept port and shifts every entry by one. Code that assumes slot 0 is the current port then reads the wrong entry. I will make both routines clear only slots 1 through ComMax and store each name at D(i + 1). The arrays run from 0 to 257, so clearing ComMax entries from index 1 covers exactly slots 1 to 257 and leaves slot 0 alone. I will also update the summaries so all four fillers are described the same way. Callers that read these lists from index 0 probably expect the new layout, but that still needs a check.

The ISP test currently pokes the array directly and toggles TVDebug, which skips the drop-down path that has the bug. I want it to go through the UI instead. It should list COM5 and COM8, raise OnDropDown on CBcomlist, select COM8 (which never answers), click BN升级, and then assert that ComportINI and slot 0 end up as COM5. ReadRefusedWithoutARadio needs a port list in place so the search finds nothing, and the list should be reset to COM5 afterwards.